Callers that look up attack targets around an object can only get every hostile in range. Some skills must skip spirit beasts, and some may hit only a limited number of targets. These callers need a lookup that respects both rules, so they stop trimming the results themselves.

Today FindAttackTargets takes self, an optional position, a radius and a need_sort flag, and returns the full list of hostile objects it finds. Any skill that should ignore spirit beasts, or that is capped at a maximum number of targets, has to filter the list afterwards. I'd rather not change the existing signature, because its current callers should keep working as they are. So I'll add an overload that takes two more parameters, attack_beast and max_count. It calls the existing overload first. When attack_beast is false it removes entries with RemoveByAoiType and aoi type 11, which I take to be the spirit-beast type. Then it cuts the list to max_count using RemoveRange.

Order matters here. Filtering runs before the cap, so beasts don't use up slots. When need_sort is true, the cap keeps the nearest targets. When it is false, the cap keeps the first ones in whatever order the lookup produced. A max_count of zero yields an empty list. A negative max_count would make RemoveRange throw, so callers must pass a non-negative value. Tests should cover three cases: beasts are excluded when attack_beast is false, the cap keeps the nearest targets when sorted, and a list shorter than max_count comes back unchanged.